The drive-customization plugin is full of redundant explicit casts, such as upcasts to IPouTreeItem when adding children to POU tree collections. They add noise and hide the real types. Remove them across the plugin without changing any behavior.

In this file, three places build child nodes: the CFC variable collections under tempTreeItem, and the variable view models under items. Each one casts the object to the fully qualified EvreZo.Common.PouTreeBrowser.IPouTreeItem before calling Add. These appear to be upcasts, so the compiler would convert implicitly anyway. The cast adds no runtime check, only clutter. I drop it and pass cfcVariableCollection and varViewModel directly. I prefer that to keeping the cast and shortening it with a using directive, because that still leaves dead syntax in place.

This is a cleanup across the plugin, so the same pattern has to go elsewhere too. That includes the localVars additions, the IHasMacroId and IDriveCustomization casts, the UInt16 cast on ValidityNumber and the long cast on -1. One edge case needs checking: if a cast were a downcast, or picked a different Add overload, removing it would change behavior or fail to compile. A clean build settles only the compile failures, not a change in behavior. Existing tree-building tests should still produce the same nodes.